Tapping a tile on the map during a running match, with no card selected, is meant to show a tile info panel: the terrain name, features such as a city or road, the owner (or "Neutral"), and for another player's tile whether we are at war or at peace with them. Nothing guards this today. A tap that lands off the map should change nothing: no console noise, the panel keeps its text, and the selection stays put. We want this behaviour pinned down so it does not quietly regress.

Only the test side changes here, so the tap handling and tile info text probably already exist. I still need to confirm the exact formats the panel writes. I'll add a test class next to WorldTests that drives a real match. It boots the scene, sets the LobbyManager networkPort to 0 (probably so the test does not depend on a fixed port), loads the campaign, starts the level and runs the engine for 25 seconds so the world and players exist. Taps go through TestScene.Do with "tap hex x y z", which keeps the test on the same input path a player uses.

For a neutral case I pick the first land hex with owner -1, no road, and a terrain source whose type list includes Plains. That lets me expect exactly "Plains\nNeutral" without extra feature lines. For the owned case I use the AI's capital. Its terrain name comes from the source's GetName with "_01" stripped, followed by City, Road and the AI's name. Then "At Peace" or "At War" is appended. I flip me.AtWar[ai.ID] directly rather than declaring war through the UI. That keeps the test about the panel reading war state, and I tap again so the text refreshes.

The off-map edge case is the subtle one. I tap at (40, -20, -20) and capture System.Console output around the tap, then assert it is empty. This catches stray logging or exceptions surfacing as output. I also check that the panel still shows the capital's "At War" text, and that HexSelector.SelectedHex is still the same capital object. A tap on nothing must not clear or replace the selection.